The code generator does not build cleanly, and some attribute checks look up the wrong attribute. In this file, the image-with-default EditorType check is keyed to an unrelated constant, and a defined-expression call is handed a plain expression where a variable reference is expected. I want it compiling again, with each attribute check asking for the attribute it names.

In this file, two things need fixing. The first is the branch for CompilerVersions.GE_V35_15. There, CreateVariableReference returns an IExpression, and that value goes straight into CreateDefinedExpression. That builder overload probably wants an IVariableReference. The object really is a variable reference, so I can cast it at the call and leave the older-version fallback as it is. The second is the image-with-default check. It passes CommonAttributes.AttributeEditorType to NodeHasAttribute while asking for the "EditorType" string. It should use CommonAttributes.EditorType, so the constant matches the name.

The same mistake appears in other generators: AddressAssign, UseInitValue, RotationAngle, PossibleOnlyVarAccess, RequiresValue and VariableNameToGenerate are each paired with an unrelated constant. I'll correct those together, along with the other casts and the renamed members like Operator.RefAssign. A test should check that an EditorType of ImageWithDefaultValue keeps an empty string rather than producing null. It should also check that the defined-expression wrapping still happens only on GE_V35_15.